The J5 menu walk test for the ball, effect and stadium screens only picks stadium entry 2, which is already unlocked. It never goes through the path where a player buys a locked stadium. That path goes from the stadium list to the stadium preview screen, pays the price there and comes back to the list. Nothing checks that the stars are spent, that the stadium is then unlocked, or that choosing it afterwards carries through to the pre-match screen and the match save. The test should cover that purchase flow end to end, the same way it already covers buying a locked ball.

Today the stadium part of the test clicks "stadium2" twice, waits for BeforeMatchSummary and asserts that StadiumId is 2. It also checks that the stadium's translated name is among the screen texts. That only proves that an unlocked stadium can be chosen. I want the test to find a real locked stadium in the catalogue instead of hard-coding an index. I take the first entry from l_store.GetStadiums() that is locked and has a price above zero, and derive the entry name from its position, counting from one. Clicking it should open StadiumPreview. I then set l_stars.Pr_Stars to exactly the price, click "unlockButton", and wait to be back on SelectStadium. Picking the stadium by catalogue rather than by number keeps the test valid if the catalogue order or prices change.

The star check cannot be an exact equality. Unlocking a new stadium may trigger an achievement that pays some stars back. So I assert that the balance ends below the price, not at zero. I also assert that GetStadium for that id now reports it as unlocked. After that, one click on the same entry should lead to the pre-match summary. The save and the displayed name should both match the bought stadium. The ball assertions stay as they are.

The preview screen needs harness support to drive it. The host setup for StadiumPreview already exposes an "unlockButton" that calls OnStadiumButtonClick. It also has to make sure the top bar wakes before the preview, so the title the screen sends as it wakes is not lost. I do that by briefly parenting the preview under the TopBarView root and then detaching it. Without that ordering the walk into the preview probably misbehaves. The test should therefore cover reaching the preview, the payment, the unlock and the final choice being kept.